The comment above the line that forbids nulls in the DirectCnt column is worded around a refused edit instead of the rule it protects. It should first say the guarantee, that every count is a number the totals can add, so readers grasp the intent.

After the vote items load into dtItem through DBVote.QueryTable, the code sets AllowDBNull to false on the DirectCnt column. An emptied cell is then refused with a DataError rather than left as a null. The current comment leads with that refusal and treats the null as a side note. A reader who skims it learns what gets rejected, but not the rule that makes the rejection necessary: the totals add up DirectCnt, so every cell has to hold a number.

I only want to reword the comment so it states that rule first and keeps the DataError behaviour as the consequence. The AllowDBNull line and the queries around it stay exactly as they are, so nothing else in the file changes and behaviour is unaffected. Existing tests, if any cover clearing a DirectCnt cell, should still see it refused.